Rotating the 3D chart by dragging around the focus point misbehaves when the pointer crosses the line straight below that point. The view jumps or turns the wrong way. The turn across that line should stay small and keep the drag's direction, as it does everywhere else.

The drag handler measures two angles around the focus (cx, cy), phi1 for the previous point _Point and phi2 for the current one. Each comes from Atan2 with the vertical term cy - y, so the angle is zero straight above the focus. Straight below it the angle wraps between +π and −π. A small move across that line therefore gives a phi1 − phi2 of nearly ±2π, close to a full turn in degrees. Math.Min(5, …) only limits positive values. A near −360 result passes through as a huge negative turn. A near +360 result is clamped to 5, which is probably the wrong direction for that crossing.

The fix is to bring the difference into [−π, π] before converting to degrees, so the short way round is always taken. Math.IEEERemainder with 2π does this in one call, rather than adding or subtracting 2π by hand. The difference is wrapped before the 5-degree cap and the 0.5-degree threshold are applied, and both stay as they are.

The case to pin down is a horizontal drag from one side of the focus to the other, near the bottom of the canvas. The azimuth change, taken modulo 360, should land in a small, fixed band and keep the expected sign.